The cloud-save helper's public methods have names like agj, agk, ago, agq and ahc. These tell a reader nothing about what each call does, and so do the chart reader's fu, fw, fx, fy, fz and ga. Following the song list's score sync, or writing a test against it, means looking up every call each time. The methods should have names that say what they do: store a value, load a string or number, save to the store. Callers in the song menu, the game controller and the tests should read plainly. Behaviour must not change: the same keys, values and sync decisions.

The song menu talks to RemoteSave in a few places. At startup it reads the remote save version into remoteSaveVersion. While it builds the song rows, it either copies each nonzero local best into remote storage or shows the remote best. On the last row it writes the version and flushes. Before a song opens, it pushes the local best if that differs from the remote one. ShowSongDetails and the friends' leaderboard read the remote best as well. Every one of these calls uses an unclear name: ago for the string read, agq for the int read, agj and agk for the two writes, ahc for the flush. The comments in the row-building loop even have to say "`RemoteSave.ahc` is called once", and that explains nothing.

The fix is to rename at the source and update every caller. Inside RemoteSave, agj and agk differ only in taking a string or an int value. I'll give them one overloaded name, SetValue. That matches the pattern the code already uses with Codec.SetValue, which is called with both a string and an int in the test helper SaveRecord. Likewise ago becomes LoadString and agq becomes LoadInt, matching Codec.LoadString and Codec.LoadInt. Someone reading the sync block then sees the local and remote sides described with the same verbs. I considered keeping the old names as thin wrappers next to the new ones. But it's a static class used only inside the project, so keeping both sets would just leave two ways to say the same thing.

The overload needs care. The call that stores bestScore and the one that stores actualScoreInt pass ints, so they pick the int overload and store value.ToString(). The version writes pass localSaveVersion or the literal "1", so they pick the string overload. The stored text ends up exactly as before. LoadInt still parses through LoadString and returns 0 for a missing or non-numeric key. The branch on localSaveVersion == string.Empty or a version mismatch keeps working the same way. The comments in the sync loop need their references updated to Save so they still match the code.

Other callers have to move together. GameController uses the chart reader through leitor: fu loads a chart, ga checks it is loaded, fx gives the note count, fw reads a note field, fy gives the end time. Those become Load, IsLoaded, NoteCount, GetNote and GetEndTime, and fz becomes GetTitle. The summary comment on RemoteSave mentions the flush method by name, so it needs updating too. ListTests and PlayTests call RemoteSave and Chart directly and have to follow. I'll also search the rest of the project for any remaining use of the old names, since a leftover would simply fail to compile.

No runtime edge cases are new here. The one risk is a mistyped rename sending a call to the wrong overload, for example an int ending up as a string. ToString keeps the stored text the same in either case, so that is mostly harmless. Still, the tests should keep checking exact values.

For tests, the existing ones already pin the behaviour. In PlayTests, playing every note stores 340 both locally and remotely, and the remote version string equals the local one. Another case leaves the remote best at 0 when no upload happens. In ListTests, opening a song pushes 20 to the remote side, and the loaded chart's title is read back as "Kitty Cat Caper". These should pass unchanged apart from the renamed calls, which shows the rename didn't change behaviour.